When the display window is wider than the spectrum lines, the plot is laid out from its right edge, so it starts well before the first line and leaves empty bins at the start. The plot should start at its first line, and a zero frequency should get a label instead of a blank.

Today rStep is set only from toIndex: the last plot point lands on toIndex and the plot reaches back step times (PlotPoints - 1). When the window is wider than the lines, that start falls before fromIndex, and the leading bins stay empty. I will keep that start as one option and take the larger of it and a lower bound taken from fromIndex. The bound backs off from fromIndex by step, or by (PointsPerSpectrumPin - 2) * step / 2 when that is bigger. With the pin offset applied further down, this should put the first line on the first plot point, since a pin spreads one line over several points. When the lines fill the window, the toIndex term should win and the layout stays the same.

The new bound reads xAxis.PointsPerSpectrumPin, which probably depends on SpectrumPins. So rStep has to be computed after SpectrumPins is assigned, not before it as it is now. The skip loop then runs against the new start. Because the plot can now begin exactly at zero, the frequency axis should label zero and blank only negative values. A test should check two cases. First, a wide window whose first output bin holds the line at fromIndex on the first plot point. Second, a narrow window where the last point still lands on toIndex.